The Sunday reminder pop-up in the resumes view model works, but the method that builds its message is hard to read. Two integer counters drive the wording: `cnt1` and `cnt2`. Their names say nothing about what they count. Anyone changing the reminder text or its conditions has to trace both through nested loops before they can tell which branch applies. I'd like the counters to have names that say what they count, so the method reads on its own. The pop-up's behaviour and wording must stay exactly the same.

Right now the method runs only on Sunday, and only if `DBSelect<object>.SelectPopUpMessageDate()` is not today's date. It loads all resumes. `cnt1` counts the resumes whose `StateId` is `EnumResumeState.poslan`. When `cnt1` is above zero, the message opens with `ResumesPopUpStrNotSended` formatted with that count. The method then loops over resumes in the `posjet_instituciji` state. For each one it looks for a phone interview and a `razgovor` state that fall after now and no more than seven days ahead. `cnt2` goes up once for every such interview added to the message. Both counters then choose the wording. If `cnt1 > 0`, the "1" variant of each string is used. Otherwise, if `cnt2 == 0`, the "2" variant is used. Otherwise it is the "3" variant. At the end, `cnt1 > 0 || cnt2 > 0` decides whether to prefix the user's first name and go on.

The problem is only the names. `cnt1` and `cnt2` look like siblings, but they count very different things, and the branching depends on telling them apart. I'll call the first `notSentCount`, which matches the `ResumesPopUpStrNotSended` resource it feeds. I'll call the second `interviewCount`, since it covers both phone and in-person interviews in the coming week. I considered splitting `interviewCount` into separate phone and personal counters. That would change meaning, though: the "is this the first interview line" check runs across both kinds together. So a single counter is correct and has to stay.

I am keeping the logic exactly as it is. That includes the nested `if`s, the `Where(...).Count()` call, the order of the string variants, and the moment each counter is incremented. Cleaning those up as well would mix a behaviour-risky change into a pure rename. This is a readability pass, not a fix. The same kind of tidy-up goes into a few sibling files: an `r_count` becomes `amount` in the charts code, and `jData` becomes `json` in the job-agent serialisation. That suggests one consistent naming pass rather than a one-off.

The edge cases stay as they are, and that is the point. With no not-sent resumes, the first interview line uses the "2" variant and later ones use the "3" variant. With at least one not-sent resume, every interview line uses the "1" variant. With both counts at zero, nothing is shown. I need to make sure the increment still follows each interview message inside the seven-day branch. Moving it would shift which variant the first line gets.

Nothing outside the method refers to these locals, so no other code has to change. A test worth keeping would pin the message text for a fixed date and a known set of resumes. It should cover zero not-sent resumes with two interviews in the window, some not-sent resumes with one interview, and neither. That check needs control over the clock and the data sources, which both come in through static calls here. Setting it up probably needs a look at how `DBSelect` can be swapped out.